When the first checkpoint bound of the progress bar with custom intervals is zero, the marker position is computed from an infinite or NaN factor, so the marker can end up at an invalid or off-screen position. With a zero first bound, the marker should sit on the first checkpoint.

For values at or below the first bound `left`, the code interpolates between `startTargetPosition` and `leftPos` along the chosen axis using k = value / left. When `left` is zero, k becomes NaN (for value 0) or an infinity (for a negative value), and multiplying the position delta by it yields a NaN or infinite coordinate on `target.position`. The existing comment even acknowledges this. The moving coordinate is the only one affected, since the other axis keeps its current value.

I'll special-case `left == 0` and set k to 1, so the marker lands exactly on `leftPos`. That matches the intent: a value at or below a zero first bound has reached the first checkpoint. I could clamp k or guard against NaN after dividing, but checking the divisor directly is clearer. Negative values with a zero bound also map to the checkpoint rather than extrapolating. I'll update the comment to match. A test should check that with left = 0 and value = 0 the marker lands exactly on leftPos on both horizontal and vertical axes, with no NaN coordinate. It should also check that a nonzero left still interpolates as before.